Three faults in the network interop wrapper need fixing. Writing a packet to the queue always looks like it succeeded, because the native call's outcome is lost. The reader cannot be restarted after it has stopped once. The read loop logs and audits placeholder packets of type -1 as if they were real packets. The wrapper should report real write results, allow stop/start cycles, and keep the debug log and audit trail free of these empty reads.

In the write path, the call to CLwrite_queue inside the Tracer block throws its result away, so whatever retVal the method returns never reflects the native outcome. Assigning the call's result to retVal fixes that. The start routine checks only _readThread.IsAlive before it sets IsBackground and starts the thread. A thread whose ThreadState has Stopped set is not alive, but it cannot be started again, so a second start after a stop probably throws. When Stopped is set I will make a new Thread on ReadPackets. I prefer this to reusing the old thread object, because a finished thread cannot be revived. An Unstarted thread still goes through the original path.

In ReadPackets, the final else branch logs and audits every packet that is not a reconnect. Packets whose Qmsg_type is (NetworkPacketType)(-1) look like timeouts or empty reads. I will guard that branch against -1 so these packets skip the logging, and I should check whether that branch does more than log. Tests should cover three things: a failing CLwrite_queue comes back to the caller, start/stop/start works without an exception, and a -1 packet produces no "Read Packet" audit entry.